The DDEX object selectors build their restriction lists with a different, ad hoc enum member name in each file. The queue table selector uses names such as IncludeSchemaNames, NameRestriction, SchemaNameRestriction and WhereClauses, and asks for OracleDDEXObjectTypes.QueueTables. Other selectors say the same things with Owner, Container, Filter, BaseSchemaName and so on. These names no longer line up with the restriction and object type enums that the Omo connection layer exposes. The selectors need to refer to the connection layer's actual members again, so that the provider builds and object enumeration in Server Explorer works.

In this selector, when no queue table name is given, the code adds include and exclude schema restrictions taken from UILConnection. When a name is given, it adds a name restriction and, if restrictions[1] is set, a schema restriction. A non-empty category filter string adds a where-clause restriction. It then calls OmoConn.GetObjects with QueueTables, a batch size of -1 passed by ref, and a ref QueryResult. The trouble is that the OracleDDEXRestrictionType and OracleDDEXObjectTypes member names used here probably do not match the enums that Oracle.Management.Omo now defines. The sibling selectors (tables, views, assemblies) each use yet another spelling for the same concepts.

I will move every selector onto one shared vocabulary. That is OraDDEXRestriction_IncludeSchemas, _ExcludeSchemas, _OwnerName, _ObjectName and _CategoryFilter, plus OraDDEX_* object types; for this file that is OraDDEX_QueueTable. I could add aliases in the enum so the old names keep compiling, but that would keep the inconsistency going. I will change only the names. The logic stays as it is, including the restrictions[1] check that is only reached when a queue table name is present. That keeps this change purely mechanical.

Other work goes along with this. The table selector still calls GetObjects with out parameters and an uninitialized totalCount, so it needs ref arguments and an initializer. The assembly selector has using directives for OmoHelpers and OdtOmoHelpers to drop. Any remaining selectors should get the same renaming, and a search for the old member names should come back empty. To test, I would check that each selector, queue tables included, passes the expected restriction types and object type to GetObjects. Both the filtered and the name-restricted paths need covering.